SetDeliveryLocation does the wrong thing with empty input. It skips the delivery location when only a country code is given, yet builds an empty delivery node when every field is blank. It should write nothing when all fields, the country code included, are empty, and build the node whenever any field has a value.

Right now the early-return guard in SetDeliveryLocation requires description, departmentName, streetAndNumber, postalCode and city to be empty while countryCode is not empty. That is backwards. A caller who passes only a country code gets nothing written, so real data is lost. A caller who passes nothing at all falls through to GetDeliveryNode, and per the existing comment that produces a delivery node holding only an address format code. The cause is a single stray negation on the countryCode check, and the comment was written to describe that mistake rather than the intent.

The fix is to make the countryCode check match the others, so the method returns only when every argument is null or empty, and to rewrite the comment to say exactly that. I want no broader restructuring. Tests should cover the all-empty case producing no delivery node, the only-country-code case producing one, and a normal filled-in address behaving as before.